In the Animation Explorer, Create object > Terrain > From image file should build a terrain from a height image, list it under the selected group, and let the Select button load it into the design scene. Today the terrain character's CreateAnimation does nothing. No mesh, root frame or materials get built, and the vertex and face counts stay unset, so the terrain has no geometry. It should load as a real mesh with correct counts, keep its file bytes so it can be stored, and be covered by an end-to-end test that goes through the menus.

The terrain character overrides CreateAnimation with an empty body. Loading one therefore never produces a frame hierarchy, a mesh container or materials, and GetProperties reports whatever numVertices and numFaces happened to hold. The create-from-image path probably writes a valid X file, but nothing reads it back when the character is instantiated. I'll fill CreateAnimation in using the same single-mesh route the other mesh characters seem to take. CreateAnimationSingleMesh supplies the mesh, stream and extended materials. I build a root FrameDerived with identity matrices and attach a MeshContainerDerived that wraps MeshData. Ambient is set to follow diffuse, and I fill in materials, original materials and an empty texture array. The counts come from the mesh and fall back to zero if it is null.

There are two sources to handle. A library-loaded terrain arrives through xFileStream, which has to be closed and nulled once it is consumed. A body file on disk should have its bytes captured into xFileBytes first, but only when no stream is present and the file exists, so the terrain can be saved later. A simple per-frame skinned loader would not fit, because terrain is a single static mesh.

The test creates a small 8×8 PNG with one white pixel. It makes a studio folder with two nested groups, ending each label edit before the next menu click. It picks the image, runs menuItemTVCCreateTerrainCharacterFromImage, then selects the fourth-level node and clicks btnSelectCharacter. It should assert that a node name ends with "/terrain", that exactly one TerrainCharacter lands in graphicWindow.containedCharacters, and that its vertex count is 51×51. That count probably reflects the fixed grid division rather than the image size. Any failure inside the explorer callback closes the form before rethrowing, so the test can't hang.